The COM interop declarations in the GeoDatabaseUI namespace pass bare numbers to TypeLibType, ClassInterface and InterfaceType: 2, 0, 1, 0x100, 256 and 0x110. Hex and decimal are mixed for the same flag, so a reader has to look up each value to learn whether an interface is IUnknown-based, hidden, or OLE-automation compatible. The doc comments explain behaviour in the same numeric terms. I want these attributes and their comments to read in the named .NET interop terms. The interop behaviour, GUIDs and member order must stay exactly as they are.

Every COM type here carries its metadata as raw integers. GdbAdminWindowFactoryClass and HistoricalMarkerManagerClass use TypeLibType(2) and ClassInterface(0). The interfaces use InterfaceType(1) together with TypeLibType(0x100), TypeLibType(256) or TypeLibType(0x110). IChangeVersionDialog, IGdbAdminWindowFactory and IProtectNameGeoDatabaseUI have only InterfaceType(1) and no TypeLibType. The doc comments match this style: one says "ClassInterface(0) stops .NET from generating a class interface", another says "InterfaceType(1) makes this an IUnknown-only interface". None of this is wrong. The trouble is that the meaning sits in the reader's memory of the enums and not in the source. A file where 0x100 and 256 stand for the same flag shows that nobody is reading these as meanings.

Each of these attributes has a constructor that takes the matching enum, so I can name every value without changing what it means. TypeLibType 2 is TypeLibTypeFlags.FCanCreate and 0x100/256 is FOleAutomation. 0x110 breaks down into FHidden | FOleAutomation, and I write it as that combination, not as a single cast number, so the hidden bit is visible. ClassInterface 0 is ClassInterfaceType.None and InterfaceType 1 is ComInterfaceType.InterfaceIsIUnknown. The runtime reads back the same values, so marshalling and vtable dispatch should not change. The metadata will probably reference the enum-typed constructor overloads and not the short ones, which is a reason to check through reflection rather than assume the result is identical.

I am deliberately not doing anything more. I do not reorder the attribute lists, move GUIDs, or add TypeLibType to the interfaces that lack it. The IChangeVersionDialog comment says plainly that it has no TypeLibType flags, and inventing flags for it would change its metadata. I also leave member order, the DispId values and the int OLE_HANDLE/OLE_COLOR parameters untouched. The existing comments explain why those must stay put: vtable slots follow declaration order, and widening OLE_HANDLE would change the native signature. One could argue for a full clean-up of the mixed tab and space indentation around IGdbAdminWindowFactory, but that is noise unrelated to the goal.

The comments need to follow the code. The class comment should talk about ClassInterfaceType.None and the interface comment about InterfaceIsIUnknown, so the prose and the attribute use the same words. In the other file, ITableView3 already uses the named form. Its comment states that QueryFilter's DispId is one higher than Table's because Table fills two slots. That confuses vtable slots with DispIds. I'll reword it to say that properties take one slot per accessor but one DispId per property, while keeping the fact that QueryFilter's DispId is one above Table's.

The edge cases are the combined flags and the decimal 256 spellings on ICalculatorUI and ICalculatorUI2, which are easy to miss if I only search for hex. I need to go through every TypeLibType, ClassInterface and InterfaceType usage in the namespace so none stays numeric. Other interop files in the project probably use the same pattern and still need a look, though they are not part of this task.

A test should load the assembly and check, for each affected type, that TypeLibTypeAttribute.Value, ClassInterfaceAttribute.Value and InterfaceTypeAttribute.Value equal the old numbers: 2, 256, 0x110, 0 and 1. It should also confirm that the interfaces that had no TypeLibType still have none, and that GUIDs and method order are unchanged. Calling through ICalculator or IGdbAdminWindowFactory against the real component would show that dispatch still reaches the right native methods.